The cleanup of the working folder leaves two output files behind. The encrypted archive and the CSV file are not deleted because their names do not match what is actually written. Leftover results could be mixed up with a later run, so both must be removed.

The cleanup builds nomFichier as finess_annee_semestre_VV and uses it for both the .zip.crypt and the CSV. The encrypted archive is named differently, as in GenererResultat. It has the form code.anneeSsemestre, where the code is finess unless Moteur.boolPbFINESS is set, in which case it is Moteur.PmsiCode. On top of that, the CSV deletion has a typo: the extension is ".cvs" instead of ".csv". File.Delete ignores missing files, so both misses fail silently and the stale files stay put.

I'll build the archive name here with the same expression GenererResultat uses, and keep nomFichier for the CSV with the extension corrected. A shared helper would stop the two names drifting apart again, but that means touching GenererResultat, so I'll do it in place and note the coupling in a comment. A test should run cleanup with boolPbFINESS both true and false and check that the archive and the CSV are both gone.